Opening a file or folder in its default program doesn't work under Mono (6.8). The shell-execute path locates xdg-open but never launches it, so nothing opens. The data-folder button has its own workaround, but other callers don't. All of them should open the path reliably under Mono.

Right now Helpers.OpenInDefaultProgram calls Process.Start(path). It falls back to xdg-open only when a Win32Exception is thrown on a Unix platform. That fallback rests on the belief that Mono rejects non-executable files with an exception. The data-folder code shows the real behaviour is different: Mono's shell execute finds xdg-open but does not start it. If no exception comes, the catch never runs and the open silently does nothing. So I'm switching from catching an error to checking the runtime up front with Type.GetType("Mono.Runtime"). That is the same test the folder code already uses, and it works whether or not an exception appears. Under Mono I pass xdg-open the result of Path.GetFullPath, quoted, so relative paths and spaces still work. Everywhere else Process.Start(path) stays as it is.

Once the helper covers folders, the duplicated Mono branch for opening Common.DataDir can just call Helpers.OpenInDefaultProgram. Its surrounding try/catch is unchanged. Other callers of the old helper probably need a check that they don't depend on the removed catch. A test should pin down that under Mono the process started is xdg-open with the quoted full path, and that elsewhere the path is started directly.